The group-fetching service behaves badly when the API fails. If a full read across all pages hits an error partway through, the retry only fetches from the failing page onward, so the caller silently gets an incomplete list of groups. Also, once a call exhausts its retries or gets an empty result because of a bad status, the retry counter is never cleared, so the next call on the same service starts with little or no retry budget. Every call should get a fresh, full set of retries and either return complete results or fail.

Right now `GetGroupsAsync` loops over pages and collects results. It resets `attemptCount` only after a page succeeds and before the next page is read. In both catch blocks it retries by calling itself with `currentPage`. That works when the caller asked for a specific page. In a full read, though, the recursive call starts a fresh list from the failing page, so every page read before the failure is lost and the caller gets only the tail. Separately, `attemptCount` is an instance field. It is not cleared when the method rethrows after `maxAttempts`, and it is not cleared when it returns an empty list on a bad status. Because the check is `attemptCount == maxAttempts`, a later call that fails once rethrows at once with no retries.

I'll make the retry pass `pageIsInformed ? currentPage : page`. A single-page request then retries its own page, and a full read starts over from the page it was originally given. With restarts, resetting the counter after every successful page would be wrong: a read that keeps failing late could loop forever, because each restart earns back the whole budget. So the counter should count retries across the whole read. I'll reset it only where a read actually ends: on the successful `break` that finishes the list, before returning the empty list, and before each rethrow. A rethrow from a nested call escapes the outer catch block, so the outer call won't try to count it again.

Tests should check four things. A full read with a transient failure in the middle returns every page. A single-page request that fails once retries the same page. After the retries run out and the exception is rethrown, the next call on the same instance gets the full `maxAttempts` again. An empty-list return after a bad status also leaves the counter at zero.